The CombatCrazyMode enum carries two names for its default value: None, and an alias No that equals None. The combat code compares against No while the enum documents None as the zero default, so readers see two spellings for one state and may wonder whether they differ. I want that alias gone and every check of "not in crazy mode" written against None. Combat behaviour must not change: the forced-action check and the Talk, Attack, Weapon, Block and Ultimate availability checks should decide exactly as they do today.

Today the combat unit's checks compare Stat.CrazyMode against CombatCrazyMode.No. There is one in the early-return helper that returns true when CanAction is false or when a crazy mode is active. There is one in each of CanUseTalkAction, CanUseAttackAction, CanUseWeaponAction, CanUseBlockAction and CanUseUltimateAction. Because No is declared as No = None, the compiled value is the same zero. So the problem is not wrong behaviour. It is naming: two identifiers for one state, and the enum's own comment calls the default None.

I am dropping the alias from the enum rather than keeping it with an Obsolete marker. A marker would leave the duplication in place and only warn about it. Removing it makes the compiler find every remaining use. That means each reference here must switch to None in the same change, or the build breaks. The substitution is mechanical and keeps every condition's shape. The Attack check still allows Attack and AttackWeapon. The Weapon check still allows Weapon and AttackWeapon. Talk, Block and Ultimate each allow only their own mode. Other files may also use No, including tests and any serialisation that stores enum names as strings. Those still need a look before the alias goes. A saved value written as the text "No" would probably fail to parse once the name is gone, whereas numeric storage is unaffected.

The values stay identical, so tests should pin behaviour, not the rename. With CrazyMode left at its default, every CanUse*Action check should pass its crazy-mode gate, and the early-return helper should not return true on the crazy-mode branch. Setting each specific mode should leave only the matching action available, with AttackWeapon allowing both Attack and Weapon. A build with no remaining reference to No is the real check that the alias is fully retired.